Nothing checks that a page, once picked up, cannot be counted again. Clicking a second time at the spot where the page lay should leave the score at one. This matters because a double count would throw off progress toward the ending.

As I understand the pickup path, a taken page is not destroyed. It is moved down to y -100. The click ray only reaches 10 units, so that drop alone is probably what stops a second hit. The existing tests in this class cover the ending logic, not this case. A later change, such as shortening the sink or lengthening the ray, could quietly let one page score twice. I'd rather pin the current behaviour with a test than change how pages are removed, since nothing here needs that.

The test sets up a "PlayerCam" tagged MainCamera and turned 90° about X so it looks straight down. It adds a touch "Spellbook" with an AudioSource, because pickup probably plays audio2. It places "paper8" at y -2, well inside the ray's reach. It then clicks the screen centre (512, 384) and runs a frame, twice. It asserts touch.score is 1: the first click must land and the second must find nothing.